The horizon filter string for a station can come out malformed. If the last entry in `_HorizontGroupList` has no horizon names, the string ends with a dangling " OR ", and the filter on the project rows fails. The station exclusion and horizon filters should always be well-formed expressions, whatever the group contents. The loops that build them should also be simple enough to check at a glance.

Both filter builders handle separators after the fact. The station loop adds " AND " before the first exclusion and again after every one except the last. The result is correct, but it takes a moment to confirm. The horizon loop adds " OR " before each term unless the string already ends with one. It then adds a trailing " OR " unless the current group is the last one in `_HorizontGroupList` and this is its last name. That check assumes the last group has names. If it is empty, the last name of the group before it still gets a trailing " OR ", nothing follows, and `horizontFilter` ends in " OR ". Fixing the condition is not enough, because the "last" check can be fooled whenever the last group is empty.

Each filter already starts with a seed term, `Pro_L.ProS_Station_Id = …`. So I can prepend the separator to every appended term: " AND … <> id" for stations and " OR ProS_Horizont = '…'" for horizons. This removes the lookahead and the `EndsWith` check, and no list layout can leave a separator dangling. The station output stays the same for non-empty lists. Tests should cover empty groups, an empty last group, an empty station list and a single name, and each result should be a valid expression. The existing comment about OR binding more loosely than AND still applies, and this change leaves that grouping as it is.